When an element or definition variable is selected, a signal value that splits into too few parts makes the variable comparison index past the end of the parts array and throw. Such short values should simply not match, just as they already fail to match in the non-variable branch.

Right now signal.Signal is split on the separators into nodeparts. When Selection.IsElementVariable or IsDefinitionVariable is set, the code compares three indexed parts (offsets from ConstantPool 13688, 13692, 13696) with Item.VariableDesc.Module, Table and Row, and it does this without first checking the array length. The comment says as much: the non-variable branch rejects short values through a length check, but the variable branch does not. So a malformed or truncated signal throws an index exception instead of being treated as a non-match.

The fix is to put nodeparts.Length==ConstantPool.ReadInt32(13700) at the front of the condition. Short-circuit && means no index is read once the count is wrong. I'm using an exact equality check, not a bounds test per index, because I take it to mirror the non-variable branch's length check. That makes values with extra parts fail to match too, which I should confirm is intended. I'll update the comment to say both branches fail through the length check. A test should feed a variable selection a signal with fewer parts and check that it yields no match and no exception. A second case should check that a correctly shaped signal still matches.